Export has two problems. The Excel file that travels in the list of export inputs is handed to the Trados project along with the documents, so it gets scanned and converted as if it were something to translate. Pressing cancel also does not stop an export that is already working through the per-file conversion and pairing steps. The Excel file should stay out of the project, cancel should take effect between files, and export should get its progress-text and XSL helpers from the application's own shared code.

Right now the export builds the project with `project.AddFiles(files.ToArray())`, so `excelFile` ends up in the project, goes through the Scan task and probably falls into the translatable-file loop as well. I'll filter it out with a plain inequality test before `AddFiles`, since it is excluded by value and the comparison matches how it went into `files`. Everything after that works from `projectFiles` or the project's own file lists, so this one spot should be enough. I still need to check that nothing later expects the Excel file to be a project file.

For cancelling, `backgroundWorker_export` only reports progress and never looks at `CancellationPending`. The import side is getting a check at the top of its per-file loop, so I'll do the same here: check at the start of the `sourceFiles` conversion loop and the target-pairing loop, and throw `OperationCanceledException`. Throwing gets me out of nested work in one step and sends the run down the same path an error takes, so temporary project folders should still be cleaned up. I need to confirm that the surrounding catch and the worker's completion handler treat that exception as a cancel and not as a failure message. I'm also switching the `Doc` and `Xsl` aliases to `Trados_Sneaker.Common`, and I need to check that `Common` provides `SetProgressText` and the XSL call used here. Tests should pin two things: the project's files do not include the Excel input, and a cancel during export stops it cleanly.